Three problems in the drawing control's editing flow. Choosing Save in the "unsaved changes" prompt always lets the pending action go ahead, even when the save fails or the set has never been saved to a file, so work can be lost. Reverting the axis selection after a refused change can leave the next real axis change ignored. And the blocks explorer turns on for any user when the level changes, even non-admins or when the axis is not in edit mode. All three should behave consistently.

In IsCanDiscardChanges, the Save button calls SaveFile() and then returns true unconditionally, because SaveFile gives back no result. If the set is untitled, or the write fails, or the user backs out of a file dialog, the caller still proceeds and discards the changes. I want the answer to depend on the outcome: when DCSFileLoaded is set, call Save(DCSFilePath, $"Saved '{DCSFileName}'"), and otherwise call SaveAs(), returning whichever bool comes back. I should confirm that both Save and SaveAs return false on failure or cancellation, because that is what makes this correct. I also update the summary comment so it describes this rule.

In the axis combo handler, when the user refuses to discard, the code arms _SuspendSchemeAxisSelectionChanged and then puts CBOX_Axis back to the index for SchemeAxis. If the combo already shows that index, setting SelectedIndex probably raises no event. The flag then stays set and swallows the user's next genuine axis change. So I arm the flag only when the index really differs from currentAxisIdx.

OnCurrentHItemChanged sets BlocksExpM.IsToolEnable from !CurrentHItem.IsPageHidden alone. That turns on editing tools for non-admins and for axes that are not in edit mode. I add IsAdmin and DCModeManager.Instance.IsEditMode(SchemeAxis) to the condition and update the comment to match. Other places that set IsToolEnable, such as on a mode or user change, still need a look to make sure they use the same rule.

Tests should pin down three things. The prompt returns false when the save fails or the Save As is cancelled. Refusing an axis change while the combo is already on the current axis does not block the next change. The explorer stays disabled for a non-admin, or outside edit mode, on a visible page.